In segmentation projects, the image context menu shows "clear mask" and "clear label" greyed out, so users cannot use them. After the class list is edited, for example reordered or with a class deleted, existing labels can end up pointing at the wrong class. Sometimes some labels are never updated at all. Both menu entries should be usable, and every label should keep the class it had, only refreshed to that class's current definition and counts.

Right now the class-change handler maps each label's old class to a new one by position. It finds the label's class index in `before`, takes the key at that index in `after`, and looks that key up in `changed`. That only holds if the list order never changes. If a class is deleted or the list is reordered, the label quietly gets the class that took that slot. If the index falls outside `after`, the handler does a `return`, not a skip, so every label after it keeps its stale class object and its set counters are never bumped. The primary key already identifies the class, so I look up the label's own `label.Class.PrimaryKey` in `changed` directly. I drop the index arithmetic and the early exit with it. The branch just before this one presumably covers classes that no longer exist by nulling `label.Class`, but I still need to confirm it catches every key missing from `changed`, because `First` will throw otherwise.

Detection, classification and one-class learning use the same positional mapping, so they get the same key-based lookup. Classification's separate equal-count path folds into it. The context menus in those services also disable the clear entries, so I enable them too. In classification I also correct the pixel-wise condition, which currently checks for Segmentation. A test should reorder classes and delete a middle class, then check that each label keeps its key and that the Train, Validation and Test counts land on the right class.